When a channel isn't Ethernet or WiFi, or no address is configured, sending a command shows the "not set" message and then a misleading "connect failed" box as well. Separately, starting the timeout timer again leaves the earlier timer running. Both should behave cleanly: one message, one timer.

In SocketConnectAndSendCmd, isConnectIP starts at 0 and only changes when the channel is "E" or "W" with an address present. Otherwise it stays 0. The later switch treats 0 as a failed connection, so the user sees the "not set" box followed by a "connect failed" box. I want a starting value that no real connection attempt produces, and -1 fits. With it, the fall-through case skips the failure branch and only the "not set" box appears. I still need to check the switch to confirm that nothing handles -1 or a default case in a way that shows another message.

In startTimer, a new System.Timers.Timer is created on every call and the previous one is never stopped. Two timers then tick together and both advance timerCount, so the timeout fires early. The fix is to call stopTimer first. That call has to cope with timer still being null on the first start, which I need to check in stopTimer. A test should cover three things: an unset channel produces only one message box, calling startTimer twice leaves one active timer, and timerCount advances once per second.